The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes take parameters called value0 and value1. These names say nothing about what they hold. Subclasses that override these methods see these names. The parameters should carry the conventional event-handler names so overrides and call sites read clearly.

Each raise_PropertyChanged and raise_ErrorsChanged method in ManagedUI.Interop has the signature (object value0, PropertyChangedEventArgs value1) or (object value0, DataErrorsChangedEventArgs value1). In this file, each copies its handler field into a local, checks it for null, and calls it with those two values. The first is the event sender and the second is the event data. I'm renaming them to sender and args to match the delegate convention. I'm keeping the types and the order, and I'm keeping the invocation logic exactly as it is. In this file that means the local copy of m_PropertyChanged or m_ErrorsChanged, the null check, and the comment about a concurrent unsubscribe all stay.

The same pair of methods exists in many classes in this namespace. Some use a local copy and some use ?.Invoke. I'm applying the identical rename everywhere so the classes stay consistent, and I'm leaving each invocation style alone. The rename doesn't change the signatures, but any caller that passes these arguments by name would break, and that still needs a look. No behaviour changes, so the existing tests for event raising should pass as they are. A useful test would override one of these methods in a subclass, raise the event, and check that sender and args reach the handler unchanged.